The season activity panel builds its remaining-challenge count and history-score text with a custom string `.format` extension. Across the UI, localized and templated strings are moving to one consistent formatting path. This panel should follow suit and render the same text.

Right now the remaining-tries text is built by calling `.format` on the "{0}/{1}" template. When the count is zero it is colored red through `rich("E25B50")`. The result then goes into the localized "saUi_ResidueChallengeCount" string, again through `.format`. The history score does the same: the mode-specific "ui_SeasonActivity_historyScore_" key is passed to `.format` with a size-tagged score. Related files are dropping that extension in favor of `string.Format`, and `Mgr_Local.local` is becoming `CommonCode.Ex.local`. The extension is probably going away or being consolidated, so this file has to stop depending on it.

The smallest consistent step is to replace each `.format` call with `string.Format(template, args)`. The `.local()` calls and `textSet`/`MyBestFit` stay as they are. I'm assuming the extension was a thin wrapper over `string.Format`. If so, placeholders and the red-zero rich text behave the same, but I still need to check that assumption. A quick check should confirm that zero remaining tries still renders red and the size tag still wraps the score. Other callers of `.format` in the project still need a look.